The main window's toolbar lets users open calculation data, but clicking the "打开绘图数据" button does nothing: it reacts only when the pointer moves over it. There is also no toolbar button for the anchor-bolt drawing data that a calculation writes beside its results. Users have to hunt through menus, or cannot reach that data from the toolbar at all. Both should work with one click: opening drawing data from its button, and opening anchor-bolt drawing data (labelled 地栓绘图) from a neighbouring button. This matters because drawing from calculated results is the normal next step after 计算.

In FrmMain's designer code, toolStripButton_opencad is created, sized at 60×22, labelled "打开绘图数据" and added to toolStrip1. Its only hook is MouseEnter, wired to toolStripButton_opencad_MouseEnter, so a plain click runs nothing. The toolbar runs in order: toolStripButton_opendat, toolStripButton_opencad, toolStripButton_design, and then the rest. Nothing in it reaches the anchor-bolt drawing routine _打开地栓CAD, although the calculation step writes B_*.bcad files for it to open.

I will wire a Click handler, toolStripButton_opencad_Click, onto the existing button and leave the MouseEnter hook in place. I will add a new ToolStripButton, toolStripButton_bolt, with the text "地栓绘图" and the same 60×22 size, and place it right after opencad in toolStrip1's item list so the two drawing entries sit together before 计算. It needs a field declaration, an instantiation, its properties and the AddRange entry, and all of these should follow the file's existing order. The handlers live in the code-behind. Probably the bolt handler just calls _打开地栓CAD and the opencad handler calls the existing drawing-data opener, but I need to check which method fits. A menu item would be the other option the code suggests, but the toolbar is where 打开计算数据 and 计算 already live.

These handlers will set the window title. The openers used Form.ActiveForm.Text, and ActiveForm is null when no form of the app is active, so they switch to this.Text. Tests drive FrmMain through its handlers by name without focus. They should pin down that clicking the opencad handler opens each family's drawing tab and sets the title, and that the bolt handler opens bolt drawing data.